The area-weighted average application rate per hectare works, but its local variable names are swapped in meaning. The one called "Ausbringmenge" actually holds the total area. Anyone reading or changing the calculation is likely to misread it. The names should say what each sum holds, with the result unchanged.

The method sums two things over `items`. The first is `item.SummeAusbringmengen * hectar`, which is the application amount weighted by area, and it goes into `gesamtHectarValue`. The second is the plain area `item.Karte.Flaeche`, and it goes into `gesamtAusbringmenge`. It then divides the first by the second. The math matches the comment's example of 160 per ha, but a variable named for the application amount holds hectares. That invites someone to "fix" the division the wrong way round or to add to the wrong sum.

I rename both accumulators rather than adding comments beside the old names. The weighted sum becomes `gesamtAusbringmenge`, and the area sum becomes `gesamtFläche`, which matches the German terms already used in the surrounding code. The formula, the rounding to 2 places, the empty-items early return and the unit taken from the first item stay as they are. Nothing else depends on these locals. A test should still check that the 2 ha at 100 and 3 ha at 200 example yields 160.